The main service class holds the "Productos KT" discount lookup and the detailed inventory lookup among many unrelated operations, which makes it hard to navigate and edit. Each of these should live in its own place. Clients must see exactly the same operations and failure behaviour.

Today GetDctoProducto and InventarioDetalladoGet sit inside the Productos KT region of the main service file. Both are thin wrappers over Common. On an exception, each logs through Log.WriteLine with the method name and the full error text. GetDctoProducto then returns decimal.Zero, so a failed lookup prices the item with no discount. InventarioDetalladoGet returns null, so callers have to check for null before indexing. Nothing is broken. The file has simply grown too large to work in comfortably. I'm moving each method, unchanged, into its own partial LansazoService file in the same namespace, and keeping its comment with it so the failure contract is still stated where the method lives.

I'd rather do this than touch the Common layer, because the operation contracts and their behaviour must stay identical. Every part of the class must be declared partial, so the main declaration still needs a look. The old bodies have to go completely, or there will be duplicate definitions. The new files must also resolve Log and Common from the same namespace. A test should check that both operations are still exposed, that GetDctoProducto returns zero when Common throws, and that InventarioDetalladoGet returns null in that case.